In the Add Roles dialog, clicking Add Roles without picking any role currently fails instead of finishing normally. Submitting with nothing selected should close the dialog and leave the user's existing roles as they were.

The submit handler parses each chip's Text back into an AuthRole and passes the list to AddRole, then closes the dialog. The comment says SelectedChips stays null until the user selects something. So pressing Add Roles straight away calls Select on null, which throws. Because closing only happens after AddRole finishes, the exception leaves the dialog stuck open. The fix is to treat a null SelectedChips as an empty collection before the Select. An empty list then goes to AddRole, and the dialog closes as usual. I would rather do that than return early, so that submit always takes the same path. AddRole probably treats an empty list as no change, but that still needs checking.

A test should seed a user who already has ViewBilling, open Add Roles, and submit with nothing picked. It should then assert that the dialog closes and the stored roles are still exactly ViewBilling.